The column-width code has a loose naming split: ColWidth and ColWidthArray sit directly in the columnwidths namespace, while the types that use them, such as MinTableData, MinContentData and MinTableDataAndElemWidth, live in columnwidths.types. Value types shared across the width computation should all be in the types namespace, so that related code (including the newer column-handling data, which already takes its width types from there) has one consistent place to import them from. The wanted outcome is that the min-width data classes use the width types from the types namespace, and that their behaviour does not change.

MinTableData is an immutable schema object. It holds a table width, an array of column widths and a MinDataCells collection. It offers create, getters, setters that each build a fresh instance, and per-field equality helpers that handle nulls and then call eq. Its cells field already uses the fully qualified name under columnwidths.types. The tableWidth and colWidths fields, though, use columnwidths.ColWidth and columnwidths.ColWidthArray, one namespace level up. The width types are moving into columnwidths.types. Once they do, every fully qualified reference to the old location stops resolving, because this class names everything by full path and has no using directive to fall back on.

The change here is purely a retargeting of type names. Every place that mentions ColWidth or ColWidthArray needs the types segment: the two private fields, the constructor parameters, the create parameters, the return types of getTableWidth and getColWidths, the parameters of setTableWidth and setColWidths, and the local variables in the two equality helpers that compare tableWidth and colWidths. I leave the logic alone. The null guards through SchemaException.ensure stay, hash is still reset to 0 in the constructor, and the null-tolerant comparison ending in obj1.eq(obj2) keeps its form.

I could have added a using directive for the old namespace or left a forwarding alias behind. That would break the file's convention, which is to spell out every type in full, and it would leave two names for the same type, which is the confusion this move is meant to clear up. Editing the qualified names in place matches the generated-looking style of the neighbouring classes.

Other files need the same edit. MinContentData has a width field, along with its constructor, create, getWidth, setWidth and equality helper. MinTableDataAndElemWidth has elemWidth and its accessors. The new ExplicitTableData under columnwidths.columns already takes its width-or-percentage types from columnwidths.types, so it fits the target layout. I still need to check every other caller of getTableWidth, getColWidths and the create methods, as well as the declarations of ColWidth and ColWidthArray themselves, so that nothing still points at columnwidths.ColWidth after the move. If the types also carry a serialized or registered type name, that needs a look too.

Edge cases are few because behaviour is not meant to change. The only risk is a missed reference. That can show up as a compile error, or, if some stale ColWidth remains in the old namespace, as a quiet mismatch between two distinct types that share a simple name. So I want the old declarations gone rather than kept next to the new ones.

Tests should pin down that MinTableData.create still rejects a null tableWidth and a null colWidths. They should also check that setTableWidth and setColWidths return new instances carrying the updated value, and that equality between two instances built from equal ColWidth and ColWidthArray values holds as before. A similar round-trip check for MinContentData and MinTableDataAndElemWidth would confirm the shared types interoperate across all three classes.